Across the codebase, locals get generic names whenever they hold an agency or a property read. A department fetched with GetAgency is called "agency", and a GetPropertyValue result is called "propertyValue". When a method works with a department or a specific simulation property, these names force the reader to look back at the declaration to learn what the variable holds. Locals should instead be named for what they hold. Behaviour must stay exactly the same.

In the senator dismiss interaction, PreProcess reads the targeted senator's SimulationProperties.Senator.Support into a local called propertyValue. It then sets Success when the random NextDouble() is greater than that value. Process fetches DepartmentOfDomesticAffairs into a local called agency, and uses it only to reach Senate. Neither name says what it holds. In the comparison it is easy to forget that the threshold is support, which is what decides whether the dismissal roll succeeds.

The fix I'm choosing is to name locals after their content. The property value becomes support, and the agency becomes departmentOfDomesticAffairs, which is the type name in camelCase. I'm applying the same convention in the other places that use these generic names. The assassinate interaction, the star-system ownership transfer (systemInfluenceForInvader, departmentOfDefense), the population quest condition, the time-bubble diplomatic effect and the battle card UI all follow it, so the pattern reads the same everywhere. Something shorter like "domestic" would read fine in one place, but the type-based form leaves no room for inconsistency and matches names already used elsewhere, such as orderExecuteSenatorInteraction_Dismiss.

This is a rename only. Every use of each local has to change with its declaration, or the build breaks. In Process, that means the Senate lookup. In PreProcess, it means the Success comparison, which must stay a strict greater-than. Each rename is scoped to its method, so a new name could only clash with another local in that same method, and I still need to check for that. No test is needed beyond compiling. Existing interaction behaviour, such as the success roll and the fact that costs are charged even when the roll fails, should stay as it is.